The job tests repeat boilerplate. Checking whether a button is clickable means spelling out the GetComponent call to the UI Button and reading interactable each time. Setting up a keyboard-driven character means repeating the same scene load, component wiring and first frame in several tests. The tests should read as intent, and the shared setup should live in one place so the copies cannot drift apart.

The gun-cycling test asserts on back_btn and next_btn by reaching through Obj(name).GetComponent<UnityEngine.UI.Button>().interactable, four times. The base GameTest class already does the same thing inside LevelButtons. I'll pull that expression out into a small base-class helper, Enabled(name). LevelButtons can then pass it straight to Select, and the job test assertions shrink to one call each. I'll keep them as plain booleans so the meaning of each assertion is unchanged: back disabled at the start, next disabled at the end, next re-enabled after walking back.

The keyboard character test builds its hero by hand: it loads level_end, creates the "hero" GameObject, adds Rigidbody, Animator and character_controller, then runs one 0.02s frame. The climbing test in the rule tests does exactly the same. I'll move this into a Hero() helper that returns the GameObject after that first frame, so Start has already run. Callers fetch the Animator and character_controller with GetComponent instead of keeping the values returned by AddComponent. That is the same instance, so behaviour shouldn't change. Component order and frame timing need to stay identical, because the controller probably looks up its Rigidbody and Animator when it starts. The existing tests still have to pass unchanged; they are the check.